Several spots in the rendering and tessellation code are harder to read than they need to be. A variable named as if it held batches actually holds color groups, and another is called `ids2` for no clear reason. A field uses snake_case (`_error_code`), unlike the rest of the code. Some distance calls and reference comparisons carry casts that add noise. I want these cleaned up so the code reads plainly and follows one naming style. Behaviour must not change: the same paths, payload fields, distances and error messages as today.

In the visible-path builder, `batch.Records` is filtered down to entities that are visible, intersect the view, are large enough on screen and have more than one loop point. The result is then grouped by `DisplayColor.ToArgb()`. The name `visibleBatches` suggests batches, but each element is a color group. Inside the loop, `ids2` collects the entity ids for one group's `GraphicsPath`. I plan to rename them `colorGroups` and `entityIds`. The anonymous payload object keeps its `color`, `path` and `ids` members, so the serialized shape should not change.

The drag preview for the circle tool and the point-to-segment distance helper both call `CadEntity.Distance` with explicit `(CadPoint)` casts on `PointF` values. I want to drop those casts. That only compiles cleanly if `CadPoint` has an implicit conversion from `PointF`, or if `Distance` has a `PointF` overload. I still need to check which one applies. If it is a separate overload, I must confirm it computes the same Euclidean distance with the same precision, because the circle radius and hit-testing depend on it. I am keeping the `(float)` cast on the preview radius.

In the render-group split logic, `ParentLayersSource` and `Clips` are compared with `(object)` casts. That forces a reference comparison, which acts as a cheap shortcut before `SequenceEqual` runs. Removing the casts is only neutral if these types do not overload `==`. For ordinary collection types, `==` is reference equality anyway. If either type defines its own `==`, the shortcut changes meaning, and it could even throw on null. I need to look at the declared types before simplifying. I am leaving the `SequenceEqual` fallback untouched, so a sequence with equal contents but a different reference still counts as equal.

In the GLU tessellator wrapper, `_error_code` becomes `_errorCode` to match the underscore-camelCase used for `_tess`, `_begin`, `_combine` and the others. It is used in four places: the field declaration, the error callback lambda, the reset at the start of `Tessellate`, and the check after `gluTessEndPolygon`, which builds the exception message. All four must change together. The message text itself, "原生填充轮廓分解失败：" followed by the code, stays the same.

I am not considering wider changes, such as reworking the filtering lambda or moving the grouping into a helper. The aim is readability with no behaviour change, and a small rename keeps the review easy. For tests, I would check that the visible-path payload for a sample batch is unchanged: the same colors, ids and encoded paths. The point-to-segment distance should give the same values, including a zero-length segment, which measures to its start point. Render grouping should still split on a different clip or parent-layer list and merge on equal contents. A tessellation error should still throw with the same message.